The save paths for firm info, role operations and user roles (and, it seems, workflow hierarchies) each carry their own refusal checks and messages, and the test suite pins those messages. The wanted outcome is that these saves simply persist what they receive, without those checks, and that the firm tests stop asserting refusals that will no longer happen. Other firm behaviour stays covered.

Right now SaveFirmInfo returns "Please enter the Firm Name" for a blank name and otherwise stores the trimmed name. SaveRoleOperaions returns "Please select the Master Operation" when no masteroperations row matches and filters each role-id list through knownroleids. Once those checks go, SaveFirmInfo stores firmName as given, untrimmed, and SaveRoleOperaions inserts the role-id strings directly and tries the insert for any MasterOperationId. Whatever happens for an id of 0 then depends on the table's constraints, which I still need to look at. Probably the checks belong somewhere else, and the other changed files may show where. I won't claim that here. I'll look at the callers and decide separately whether anything should still guard these inputs.

In this test class, FirmWithoutANameIsRefusedWithTheMessage tests only the refusal, so it goes entirely. PermissionsListOnlyOperationsWithAHierarchyAndRefuseAnUnknownOperation has two parts. It keeps its first half, which checks that an operation without a hierarchy stays off BusinessInfoRoleOperations and out of GetWorkflowsforPermissions. It loses its tail, which posted MasterOperationId 0 and checked that no roleoperations row was stored. Its name drops the refusal wording so it matches what it still checks. The dashboard test in between is unaffected. The roles and hierarchy tests get the same treatment.